When the floating window is asked to hide on a mouse leave while the pointer is still over it, the request is simply dropped, so the window can stay visible indefinitely. It should stay up while hovered and then hide as soon as the pointer leaves it.

Today HideWindow hides the form only if it is visible and the call is not a mouse-leave request made while Control.MousePosition lies inside Bounds. In that skipped case nothing remembers the request. The pointer was over the window when the owner asked it to go away, but once the pointer later moves off the window, nobody asks again. The window lingers.

I'll keep a field that records whether the last call was deferred. HideWindow sets it on every call, so a later plain HideWindow(false) clears it. I'll override OnMouseLeave to finish the hide when the flag is set, calling HideWindow(false) so the flag resets and the visibility check stays in one place. I prefer this to polling the mouse position with a timer because the form already gets the leave event. One edge case needs a look: a child control taking the mouse may raise a leave on the form while the pointer is still inside. Tests should cover three things. A deferred hide completes on leave. A non-deferred hide is immediate. A window that was never deferred doesn't hide on an ordinary leave.